The game's framework entry point is now called DRADERO, along with its event priority enum and event delegate type, but the cinematics manager still calls everything through the old CBF names. Until those references are brought in line, the cutscene code will not build against the framework. That blocks every intro and story cutscene. The cinematics manager should use the new names everywhere. Cutscenes must behave exactly as they do today: the same fades, timings, audio and mixer handling, and the same started and ended events.

The cutscene coroutine in KQCinematicsManager reaches every service through the static CBF facade. It looks up the vignette images, the canvas group and the background image through CBF.Gui["Cinematics"]. It switches the game into cinematics mode with CBF.KQGame.SetCinematicsActive. It pauses background music, plays the localized narration and the cutscene music, and drives the "MasterVolume" and "2DMusicVolume" mixer parameters through CBF.Audio. It announces "Logic.CutsceneStarted" and "Logic.CutsceneEnded" through CBF.Events with CBFEventPriority.IMMEDIATE. Every one of those entry points now goes by DRADERO, and the priority enum is DRADEROEventPriority, so this file needs the same rename.

I could leave a thin CBF class in place that forwards to DRADERO and let this file keep compiling untouched. I'd rather not. Two names for the same facade invite new code to pick either one, and the rest of the project is moving to the new name all at once. KQAudioManager is switching its CBF.Audio.Mixer access and its EventsManager.CBFEvent registrations, and StartDialogue its CBF.Events, CBF.Audio and CBF.KQTest calls. The cleanest result is a straight rename of every facade reference here, with nothing else touched.

Only identifiers change. The strings passed through the facade stay as they are, because they are data keys and not type names. That covers the GUI keys "Cinematics", "FirstVignette" and "CutscenesBackground", and the mixer parameter names. It also covers the source names "CinematicsSource" and "CutsceneMusic" and the event names. Listeners elsewhere subscribe to "Logic.CutsceneStarted" and "Logic.CutsceneEnded" by string, so changing those would silently break them. The explanatory comments about timing keep their meaning too. They cover the quarter-second volume ramp inside the one-second fade, the 0.7-second pause that is not added to timeCounter, the master volume left near -80 after the fade-out, and IsPlaying going false before CutsceneEnded fires. They describe logic I am not altering.

The edge to watch is partial renaming. A missed CBFEventPriority or a stray CBF.KQAudio.CutsceneMusic will only show up as a compile error. That is easy to catch, but a remaining reference in a file I'm not editing could hide behind conditional compilation or an editor-only path. After the edit I want a project-wide search for "CBF" to confirm that the only leftovers are intentional. The delegate type used at registration sites, EventsManager.CBFEvent, also needs a check wherever it appears, since it is renamed alongside the facade. StartDialogue also drops an EntityState using alias at the same time; why that alias goes is unclear, and it needs a quick look to be sure nothing still uses it.

Two of the other changed files are mostly renames as well. This file only consumes the facade. It doesn't define anything that needs renaming itself, so nothing else depends on it changing beyond compiling.

For testing, the behaviour to pin down is the observable cutscene contract rather than the rename itself. Starting a cinematic should fire "Logic.CutsceneStarted" with the cinematic's name at immediate priority. IsPlaying should be true during the scene and false by the time "Logic.CutsceneEnded" fires with the same name. The narration and "CutsceneMusic" sources should be stopped by the end. A test that loads a level, triggers a short cutscene and records those events and the IsPlaying transitions would catch any accidental change in wiring.